The helper that checks whether a bill falls inside the configured warehouse or shop scope keeps the first row of the bill's main data in a variable named `drServer`. Nothing about that row relates to a server, so the name misleads anyone reading or maintaining the check. The variable should be renamed to describe what it holds, and the check should behave exactly as it does now.

In this helper, `dtMainData` is validated: if it is null or empty, it throws "找不到单据信息". Its first row then goes into `drServer`. That row is read twice. The warehouse code comes from the column named by `gyWareCodeColumnName` and the shop code from `gyCustCodeColumnName`. Each code is compared against its comma-separated option. When the code is missing from a non-empty option, the method returns a skip message such as "404系统跳过:不在限定店铺范围". The name `drServer` probably came from copied code, and it hides the fact that this is the main-data row. I'll rename it to `drMainData` so it matches `dtMainData`. The order-cancel sync class uses the same pattern and gets the same rename, so both read the same way.

This is a pure rename. The comparison logic, the trailing-comma handling and the returned messages stay as they are. The variable is local, so nothing outside the method needs to change. I'll make sure no references to `drServer` remain in the method. A test should confirm that a warehouse or shop code outside a non-empty option still returns the skip message, and that an empty table still throws.